The admin vendor grid for 1099-flagged vendors should only reflect payments that actually stand. When a payment is reversed, neither the original payment nor its reversal entry should count toward that vendor's figures. Otherwise reversed payments could still show up in the amounts or counts used for tax reporting.

Today the admin test creates a 1099 vendor ("Brandt, Ivo", m1099 true, with a tax id and tax flag). It posts one debit-credit payment of 1250.5 for that vendor, renders the Grid and waits for that vendor's master row. No reversed payment is involved, so the grid query is never tested against one. The likely cause is that the grid aggregates the vendor's transactions without checking reversal status. A reversed payment and its reversing entry would then both be included. Netting them might make an amount come out right, but it would still inflate any count and could split across dates. I would rather drop both the reversed transaction and the transaction that reverses it. The aggregation code still needs a look to see how a reversal is linked to its original.

For the test, I post a second payment of 461.78 and take its sequence from the first item of the response data. Before rendering, I reverse it through TransactionsService.ReverseTransaction and assert that the call returns true. The vendor's row should then probably show only the 1250.5 payment and nothing of 461.78, either positive or negative. A reversal falling on a different date from its original is an edge case worth keeping in mind.